The domain check in the login form's authentication handling compares the selected entry's NumericValue against a bare literal 1. That magic number hides its meaning and can drift from the value that ReadAuthenticationFile maps to Domain. The check should use the named domain value so both places agree.

UpdateUIAuthentication checks whether ComboBoxAuthentication has a selected item whose NumericValue equals 1. If so, it fills TextBoxUserName with WindowsIdentity.GetCurrent().Name. The comment explains that 1 is the domain entry, the same value ReadAuthenticationFile maps to Domain. The code only stays correct as long as that comment stays true, because nothing ties the literal to the mapping. I want the comparison to refer to Authentication.AuthenticationDomain so the meaning sits in the code itself. The comment then needs rewording to name that constant.

The null guard and the cast stay the same. This is only a readability and consistency change, provided AuthenticationDomain really is 1 on Authentication. I still need to confirm that, and check whether ReadAuthenticationFile uses the same name or still has its own literal. A small test should pin down that selecting the domain entry puts the current Windows account name into the user name box and that other entries do not.